Several test classes each build the same one-scene, one-camera game by hand, and one class keeps a private helper for it. The test support class should offer this setup, run for a single frame, so every drawing test shares one setup and the copies go away.

Today TestGame offers Play, which runs a game for a number of frames with Initialize and Update hooks. One test class holds a private static Shoot that calls Play(1, ...), creates a Scene named "scene", adds it to the Scene_Manager, attaches a new Camera and then hands the game and camera to a build callback. The text tests repeat that same scene-and-camera block inline in three places. I am moving Shoot onto TestGame as a public static method and keeping its behaviour exactly the same. That means one frame, the same scene name, and the camera added before build runs, so the existing tests still see identical setup. Camera lives in GameFrame.Nodes.Devices, so TestGame needs that using directive.

Making the helper public on TestGame is better than copying it into each class. The setup sits next to Play, which it wraps. Next, the camera tests call TestGame.Shoot and drop their private copy. The text tests replace their inline blocks with Shoot and assign the supplied camera to their local shot. The text tests also gain a small Strip helper that builds the marker textures they used to make by hand. I will write no new tests, because the existing drawing tests already cover this setup and should pass unchanged.